The per-row info class used when marking rows has a property called TaskTimeMin, but what it holds is read from TAKE_RETAIN_MIN, the hold time in minutes used to set RELEASE_TIME. Anyone reading the release-time code sees "task time" and has to look at the reader code to learn what it really means. I want the property renamed to match the column it mirrors, with the same behaviour as today. While in this file, small spots that use a temporary variable only to return it or trim it can be made more direct.

Today the reader loop fills the nested info object with an ID, Serial from column 1, the retain minutes from column 2, and RowVersion from column 3. The comment next to it already says column 2 is TAKE_RETAIN_MIN and that it later sets RELEASE_TIME. The value lands in TaskTimeMin, though, and that name carries on into every release-time calculation. The code works. The name just points the reader at a "task time" that does not exist, and the comments are left to explain it.

The fix I want is a plain rename to TakeRetainMin, so the property names the column it comes from. I will not add a comment at each use to explain the old name. Comments drift, and the code already leans on comments to undo a misleading identifier. I also considered RetainMinutes, but keeping it close to TAKE_RETAIN_MIN makes searching for the column lead straight to the property. The other files being tidied at the same time follow the same idea: names that say what the thing is, like messageManager and rollbackException, with no change in behaviour.

The property is used in a few places: its declaration, the assignment in the reader loop, and three release-time calculations. Those are the PostgreSQL branch, the Oracle branch that builds an insert-all statement, and the method that builds an id list and trims its last comma. Each calculation does DateTime.Now.AddMinutes(first.X == 0 ? 20 : first.X), and each of those must keep its expression apart from the name. I still need to search the project for other references to the old name in case the class is used outside this file. Being nested makes that less likely, but I have not checked.

The smaller cleanups should also keep behaviour. The two ExecuteScalar paths store the result in a local and return it on the next line, so returning the call directly gives the same object. The values builder for the temp table saves the length into lastIdx and then sets Length to lastIdx - 1 to drop the trailing comma. A decrement does the same thing, and the id-list method further down already trims its builder that way. One edge to keep in mind: if the list were empty both forms would try to set a negative length, so this change neither adds nor removes that case. I am keeping the change focused and not touching that logic here.

Nothing in the generated SQL should move. The time literals still use to_date on Oracle and a quoted 'yyyy-MM-dd HH:mm:ss' string elsewhere. The release time is still taken from the first row and applied to the whole batch. The 0-to-20-minute fallback stays as it is. Row versions still go into the temp table, or the insert-all, in the same format.

For tests, I want to pin the release-time rule through the renamed property. A first row with a retain value of 0 should give a timeout about 20 minutes after now, and a value of 15 should give about 15 minutes. That should hold on each of the three paths. A check on the built values string should confirm the trailing comma is gone and the id/version pairs are unchanged. Both ExecuteScalar wrappers should return the same scalar they did before, including null when the query gives nothing back.